The operation record service no longer builds. Several parts of the partial `OperationRecordService` call their injected dependencies by names that do not match the fields the class declares. In this part, the full-procedure refund path uses the return-receipt service and the status-update paths use the doctor operation ratio service. The class should compile again with one consistent set of dependency names. Refunds, status changes and doctor ratio updates must keep working exactly as they do now, because they touch money and doctor payouts.

In this part of the class, the full-procedure refund loop builds a return receipt for each slice it takes, calls `_returnReceipt.Insert(retModel, clinicId, clinicUserId)`, throws "Failed to insert return receipt" when the result is null, and then lowers `remaining`. In two other places, after setting `ModifiedId` and `ModifiedDate` and calling `db.SaveChangesAsync()`, it calls `_doctorOperationRatioService.UpdateDoctorRatio(op.OperationRecordId, clinicId, clinicUserId)` before `transaction.CommitAsync()`. Those two identifiers probably don't match what the shared constructor part now declares. The other partial files are being moved to underscore-prefixed fields in the same way, for example `_clinicUserService`, `_fileHelper`, `_patientBundleHelper` and `_searchHelper`. So I point these calls at `_returnedReceiptService` and `_doctorOperationRatioSer`, which I expect to be the declared names. I still need to confirm that against the field declarations.

I could instead add forwarding properties under the old names. That would leave two names for each dependency across a class that is already split over many files, so I'd rather rename the call sites. The short name `_doctorOperationRatioSer` is awkward, but I match what is declared rather than rename the field in this task.

While I'm here I drop the `HealthyPlusCore.DatabaseContext` and `HealthyPlusModel.StockTransactionSection.Suppliers` usings. I need to check that nothing in this file still depends on types from them; `db` probably comes from the base service.

The behaviour must not move. The ratio update still runs after the save and inside the transaction, and a null insert still aborts the refund. Tests should cover three things: the project builds; a full refund inserts receipts until `remaining` is used up; and a status change updates the doctor ratio before the commit.